The EMS configuration list on the management form shows the EMS password and the JNDI password in plain text in their columns. Anyone looking at the screen can read them. Those columns should only show whether a password is set, without revealing the value. All other columns should stay as they are.

When the list view is filled, each EMS config gets one row. The row has sub-items for the site collection name, ProviderURL, EMSUserName, EMSPassword, the UsedJNDI flag as "Y" or another value, the JNDI connection factories, JNDIContextFactory, JNDIUsername, JNDIPassword and ClientID. Both password fields are passed straight into the sub-items, so the stored secret ends up in the UI. I could drop the two password columns, but then the column headers and sub-item positions would shift and other code may index into them. Instead I keep each column and write a fixed mask of "******" when a password is set. When it is null or empty I write an empty string, so the user can still tell whether a password is configured. The mask does not reveal the length.

The edit path probably reads the password from the stored EMSConfig, not from the row text. I still need to check that nothing reads these sub-items back and expects the real value. A test should build the main form, call ListEMSConfigInformation with a config whose password is "secret", and assert that no sub-item of the row has the text "secret".